When an existing title is opened on the title form, the Pages box stays empty even though the title's recorded document has a page count. Users should see the pages of that stored document when they reopen a title, so it matches what the receipt recorded.

Today the title-loading code fills the purchase and issue date pickers and the make, secondary make and body type combos from _title. Nothing puts a value into PagesText. The page count lives on the Documents row that the title points to through DocID, not on the title itself, so a reopened title shows a blank Pages box. I plan to look up that document's Pages with a ServerDataDC query right after the dates are set, inside a Using block so the context is disposed.

I only query when _title.DocID has a value, because a title with no recorded document has nothing to look up. If the document is missing or its Pages is null, FirstOrDefault returns nothing, and appending "" turns that into an empty string instead of an error. I also considered reading Pages from a field already on the title. The lien class has its own DocID and Pages, but the title form reads from the document here, so the page count comes from the document. A test should open a saved title whose document has pages and check that PagesText shows that number, and check that a title without a DocID leaves the box empty.